The PO report request sends the time-zone offset and daylight-saving setting as untyped values, so they may not reach the stored procedure with their real types. They should be passed with their actual types, like the grouping parameter, so the server interprets them correctly.

Right now the submit handler explicitly casts this.TZDiff and this.DaylightChanges to object before calling reqMsg.addParameter. That forces the call onto the object-accepting overload, which probably serializes the value without its concrete type. The pGroupBy parameter just above it already passes a typed long, so the two time-zone parameters are the odd ones out. Since pGroupBy is already passed as a typed long, I'll drop the casts so overload resolution picks the matching typed version.

I still need to check what types TZDiff and DaylightChanges actually are, and confirm that a matching overload exists for each. If none does, the call would either fail to compile or quietly fall back to the object overload. Other screens that pass these same values with object casts probably need the same cleanup. A test should check that the serialized request carries pTZDiff and pDaylightChanges with their declared types, including negative offsets and both daylight states.